The event-argument classes in the proxy layer still import and fully qualify OcaBlob and related data types from the Interop.DataTypes namespace. Those types now belong under Oca.Occ.DataTypes. These classes should reference that namespace so they match the rest of the Oca.Occ code and keep building.

OcaMaxLengthChangedEventArgs pulls in Interop.DataTypes with a using directive. Its constructor also names the context parameter's type explicitly as Interop.DataTypes.OcaBlob. The same pattern appears in the sibling sensor and actuator event-arg classes. It also appears in a networking events file, where a using alias maps OcaBlob to Interop.DataTypes.OcaBlob. Since the data types are meant to live under Oca.Occ.DataTypes, every one of these references has to move, or the project will point at the wrong namespace.

I could simply drop the explicit qualification and rely on the using directive. That risks ambiguity with other imported namespaces, which is probably why the full name was written out in the first place. So I keep the fully qualified form and only swap the prefix to Oca.Occ.DataTypes.OcaBlob. The remaining references to Interop.DataTypes across the codebase still need a search. A successful build that constructs each event-args type with an Oca.Occ.DataTypes.OcaBlob context is the main check.